When the scenario builder form opens, the Stop menu item, the Stop toolbar button and the "Stop playing" context menu item are all enabled, even though nothing is playing. They should start out disabled, so users are not offered a stop action that has nothing to stop.

Three controls in the designer initialization act as stop controls: stopToolStripMenuItem (S&top), toolStripButtonStop, and stopPlayingMenuItem ("Stop playing"). Each has its Name, Text and Click handler set, but none sets Enabled, so all three take the default of enabled. On a fresh form, before any playback starts, the user sees a live Stop in the menu, the toolbar and the context menu. I want the initial state to match reality, so I am setting Enabled = false on all three next to their other property assignments.

I am not adding a separate enable-state update in the constructor or Load handler. The designer file is where the other initial control properties live, and default values belong there. This depends on the play and stop code paths toggling these controls while playback runs. I still need to check that those paths enable all three when playback starts and disable them again when it stops or finishes. Otherwise Stop would never become usable. A test should confirm that all three controls are disabled on a fresh form, become enabled during playback, and go back to disabled after it ends.